Client code uses names such as MESSAGE_TYPE_BUG, MESSAGE_TYPE_SUGGESTION, FAILURE, PVERESULT_WIN or VICTRORY on two GameProtocol enums, but these names have their own new numbers. They do not equal the protocol members they are meant to stand for. Feedback types and PVE results therefore come out wrong when sent or compared. Each such name should carry the value of the member it really means.

Right now, in the feedback-type enum that ends with Advice = 4, the client-side names are numbered from 5 upward. MESSAGE_TYPE_BUG, MESSAGE_TYPE_COMPLAIN, MESSAGE_TYPE_CONSULT and MESSAGE_TYPE_SUGGESTION match none of Bug, Report, Advice or Suggestion. The PVE result enum does the same from 3 upward, so FAILURE, PVERESULT_WIN, SoldierWin, VICTRORY and Win all get fresh values. Any code that sends MESSAGE_TYPE_BUG, or checks a server result against PVERESULT_WIN, uses a number the protocol never defines. My fix is to make each name an alias of the member it means: BUG to Bug, COMPLAIN to Report, CONSULT to Advice, SUGGESTION to Suggestion. FAILURE becomes PVE_FAILEDPINSTANCE, the four win spellings become PVE_CROSSPINSTANCE, and PVERESULT_DRAW becomes PVE_GIVEUPPINSTANCE, which is the closest match. PVERESULT_INVAILD means nothing the schema has, so it keeps a new value of 3. I am fixing the other config enums the same way.

The aliases have no ProtoEnum attribute, but they share values with attributed members, so they should serialize as those members. Duplicate values can break existing switch statements that list both an alias and its target, or two aliases of one member, such as several win spellings. Each use in the client still needs a look for compile errors. A test should check that each alias equals its target and that PVERESULT_INVAILD matches none of the other members.